The guild end-to-end tests skip the real interface. The shop and skill steps call the network send methods directly, and the support and guild-make steps go through `GuildUI` handlers rather than the buttons on the guild lobby. So a broken slot button, a popup that never confirms, or a hidden lobby button would still pass. The tests should drive these features the way a player does, through slots, popups and visible lobby buttons. They should also check results: coins and guild points spent, a second attendance check refused, and the shop popup closed afterwards.

The current guild flow test checks attendance once and then goes to the shop tab. There it calls `_guildShop.Send_C2S_Guild_Shop_Purchese(1)` directly and waits for "The item is bought.". On the skill tab it calls `_guildSkill.Send_C2S_Guild_Skill_Up(1)` and only checks that the server received "Guild_Skill_Up". The support test opens support and guild-make through `player.Call("GuildUI", ...)`. None of this goes through the slot, popup or lobby button that a player would press. Those paths can break while the tests stay green, and the assertions check only that a request went out, not what it changed.

For the skill step I want the real chain: take the first `GuildSkillSlot` under `_guildSkill._listView`, call its `OnClickSkillUp`, then confirm through `GuildSkillUpPopup`'s `OnClickSkillUp`. The wait condition should require both that "Guild_Skill_Up" was received and that `Guild_Info.guildPoint` reached 0, which proves the client applied the server's answer. Zero is what I expect from the fake server's starting points and the skill cost, but I need to check that against the stub's data. While in the guild main UI, I also open the manage tab and wait for `_label_InviteCount` to read "Join requests 0/10", so that tab's info request is covered too.

Attendance gets a second half. After the first check-in I wait for `Guild_Info.isAttend` to become true, press attend again, and assert right away that the message box says "You have already checked in today.". The immediate `Assert.Equal` assumes the refusal is decided on the client from `isAttend`, with no round trip. If it actually goes to the server, it needs a `WaitFor`, so I need to confirm that in `GuildLobby`.

The shop purchase gets its own test so a shop failure doesn't hide the attendance, skill and rank steps. It creates the guild, opens the shop tab, and clicks the first `GuildShopSlot` under `_guildShop._viewList`. It asserts that `GuildShopPopup` shows "Buy this item?", confirms through the popup's `OnClickBuy`, then clicks the message box's OK button and closes it. I wait for "The item is bought." together with `guild_coin` dropping to 90, and assert that "Guild_Shop_Purchase" was received. Note the correct spelling here, unlike the old method name. I also assert that the popup is no longer active, because a popup left open after a successful buy is the kind of bug only this path catches. The exact order of OK and close is a guess about how the shop chains its confirmation box, and I should check it against the popup code.

For the support test I find "GuildSupportButton" under `_guildLobby` and assert `activeInHierarchy` before clicking its `UIButton`. A hidden button should fail the test, not be bypassed. Guild-make is clicked through "GuildMakeButton" found the same way, but without the `activeInHierarchy` assert. Finding them by child name ties the test to the prefab hierarchy. That is brittle, but it is exactly what the player depends on, and a renamed button should break the test.

Nothing outside the tests should need to change, provided the slot, popup and lobby fields I reach into (`_listView`, `_viewList`, `Txt_Buy`, `_okButtonMessage`, `_label_InviteCount`) are visible to the test assembly. I need to check that. The tests should pin down that each action really goes through its UI and results in the expected state and message, not just a request.